On Mono, and on any other platform that is not Windows, a second launch of the personal-account recovery window for the same profile opens another window instead of showing the "already open" message. Named mutexes there hold only inside one process. The one-window-per-profile rule should apply on every platform.

PersonalAccountHost creates a session-local named mutex, "Local\\MelriRix.PersonalAccount." plus the profile id, and shows the message when it does not own it. On Windows that works across processes. Off Windows the mutex holds only within the process, so a second process always owns its own copy and opens a duplicate window. ProfileStore already meets the same problem for profiles.lock by taking a byte-range lock on a file. Rather than copy that code, I'll make its IsWindows and LockFile internal. LockFile will take a file name and a wait in seconds, with defaults that keep the existing profiles.lock caller unchanged.

Here I pass zero seconds, so the first attempt decides at once. That probably also means a failed lock throws IOException straight away, which I catch and treat as not owning. The file lock is taken only when the mutex is already owned and the platform is not Windows. It is disposed through a using, so it is released when the window closes. A test should check that a second process on Mono sees the message and that the lock file is free again after the first process exits.